When the app is launched by a ralbenor URL-scheme call, SetRalbenorId arrives before the app's own login has set things up, and an exception is thrown. The app should still end on Menu, logged in with the right user, and log no exception.

For this cold start, the test sends the ralbenor R-1 call and SetRalbenorId before the app's own login. It checks only that the scene ends as Menu and that me.Uuid matches Uuid.Get(). An exception thrown along the way goes unnoticed. The likely cause is that Login in GameData reads loadingStatus, and loadingStatus is still null when the URL scheme's SetRalbenorId comes in before PreLogin. PreLogin's own Login later sends the saved ID anyway, so the early Login can simply stop when loadingStatus is null. I'd rather do that than add a guard at each use. I'll use an object-reference null check so it tests the real reference and not Unity's overloaded comparison.

The test needs to catch the exception. I'll hook Application.logMessageReceived around the Run call and record the text of any message whose type is LogType.Exception. I'll unhook it right after the Run call. Then I'll add null for the recorded exception to the same combined assertion with the scene and Uuid, so any failure shows all three values together.